Deleting an export entry format leaves its items behind in the database. Reading a format brings its items, and saving one stores them, but deleting one does not remove them. Removing a format should also remove all of its items, so no orphaned item rows remain.

Today ExportEntryFormatProxyService overrides Update (and probably Add) so it calls the base and then SaveItems with the format's ID and its ExportEntryFormatItems. Delete is not overridden, so only the "exportentryformat" row goes, and the item rows that point to it stay. SaveItems probably replaces a format's stored items with the given set, so its first step already clears the old rows. Calling it with null after base.Delete should leave nothing behind. I still need to check that SaveItems treats null as an empty set and does not throw. Reusing it keeps the item-table SQL in one place. The alternative is inline DELETE statements, the way CalendarDayTypeProxyService does it for its child tables.

I delete the parent first and the items second. This follows the order of the Update override, and it means a delete the base refuses (for example, on a concurrency check) leaves the items untouched. The class summary should also say that deleting a format deletes its items. A test should delete a format that has several items and then assert that no item rows remain for that ID. Items of other formats must stay. Deleting a format with no items must also succeed.